The exam/lab mutual-recognition code in this file does not build cleanly against the current project. It still imports the DotNetBar and OutpatientEMR ServiceAPI namespaces. It also sets the organisation name on Yj_yw0000ExtDTO as `jgmc00`, but the DTO property is `Jgmc00`. Remote exam results should load with their organisation name filled in, so that recent results can be listed and cited for the current visit.

The method that turns the remote exam DataTable into Yj_yw0000ExtDTO objects copies ORG_NAME into `jgmc00`. Every other field it sets uses the capitalised form, such as Kdrq00, Zlxmjc, Bgurl0, Yxsj00 and Yxzd00. New code that prints recent results reads `exam.Jgmc00`, and so does the lab DTO with `lab.Jgmc00`. So the correct property is `Jgmc00`. The lowercase name either fails to compile or writes to a different member, which would leave the organisation blank in listings. I am renaming the assignment rather than adding an alias on the DTO, because the DTO naming already settles the question.

The `Com.Obvivio.PubSystem.Common.DevComponents.DotNetBar` and `Com.Obvivio.OutpatientEMR.ServiceAPI` usings are probably unused here, and may not resolve in this build. I am dropping them and will confirm that nothing in the file still needs them. A sibling file is trimming similar stale usings too. A test should fetch recent exams through GetJcyyXm against the stub vendor server and check that each returned exam has the ORG_NAME value in Jgmc00, and that a cited result keeps its report number.